Several data-layer tests assert incidental details rather than the behaviour they exist to check: fixed key lengths, one particular validation outcome, a "clinic not found" message, DBNull defaults and a constraint exception. This makes them brittle and prone to failing. The tests should check only the stable, intended behaviour.

Right now the NDT server test in SystemAdminUtilityDataTests sets up server 501 with SetDisconnectedOrNDTServer and then asserts that ActivationKey has length 6 and AuthorizationKey has length 4. It also asserts that PerformNDTValidationChecks(501, 7, True) returns status "1". Those checks fix the key format and the result of one extra argument combination, and neither is what the test is meant to cover. I don't want the suite to define key formats, so I'm dropping these assertions rather than updating the expected numbers, which would only pin the details again. The parts that matter stay: setup returns status "0", the validation check returns the same ActivationKey and AuthorizationKey that setup produced, and after the server is cleared the check reports "1".

The same reasoning applies in the other fixtures. I'm removing the "clinic was not found" message for an unknown clinic, the IsDBNull checks on ClinicViewIn and MiddleInitial, and the ConstraintException from CreateEBTOnlineFileSequence with a null argument. Their surrounding assertions stay as they are.